The spawner that places and removes module game elements is hard to read. Its locals carry generic names like flag, flag2, num, d, vector and moduleList2, and the frustum setup uses a bare numeric literal for degree-to-radian conversion. Anyone reading the frustum-edge test, the spawn loop or the despawn pass has to work out what each value means. We want the names to say what they hold and the conversion to be self-explanatory. Spawning, despawning and frustum culling must behave exactly as they do now, so the cleanup carries no gameplay risk.

Each frame, Update stores the camera position and fills minMax from it. It then builds a 2D perpendicular to the camera's right frustum edge. It takes the tangent of half the field of view, using the literal 0.0174532924f to convert degrees to radians. It multiplies that by the aspect ratio, rotates the resulting direction by the camera rotation, and writes (-z, x) into rightFrustrumEdge2DPerp. The existing comments explain all this, but the code calls the tangent d and the rotated direction vector. That leaves the comment doing work the names should do.

The same pattern runs through the rest of the file. In SpawnModules, the end-minus-start anchor offset is a Vector3 called vector, and the loop variable over spawnedModules is moduleList2. In the element update, the trait's ShouldSpawn result is flag. The element's far x extent is num. The dot-product test against the frustum perpendicular is flag2. In RemoveElements, flag records whether anything was despawned, and num is the element's x position plus offsetToBoundsCenter. None of this is a logic fault. It is a naming problem that makes every careful read slower than it should be.

My plan is to rename the locals and change nothing else. The tangent becomes halfFovTangent, the rotated direction rightEdgeDirection, and the anchor offset moduleOffset. The list iterated for release becomes spawnedModuleList. The spawn check becomes shouldSpawn and the far extent positionMax. The frustum test becomes isRightOfFrustumEdge, and the removal marker anyRemoved. I'll also replace the literal with Mathf.Deg2Rad and update the comment that names it. A broader refactor, such as pulling the frustum test into a helper or restructuring the swap-remove loop, would mix behavioural risk into what should be a mechanical cleanup, so I'm keeping it to names. The neighbouring UI and helicopter scripts are getting the same treatment, including Mathf.Deg2Rad in the board scroll list, so this keeps the codebase consistent.

A few details need care. All these names are method-local, so nothing outside the method can depend on them. I have to make sure each new name doesn't collide with a field in the class; the fields I can see (position, size, center, minMax, cameraPosition) are distinct. Reusing positionMax in both the spawn path and RemoveElements is fine, because they are separate methods. The value is passed by ref to AddElement in the spawn path, so the rename must cover the declaration and that call together. The conditions themselves stay as they are: the > 0f comparison, the break when ShouldSpawn fails, and the short-circuit order in the despawn condition. Mathf.Deg2Rad should be the same float as the literal, so the tangent is probably bit-identical, but I want to confirm that value.

No other file needs to change for this one. The renames stay inside it, and no member signature changes.

For testing, I'd pin down that behaviour is unchanged. For a fixed camera rotation, field of view and aspect, rightFrustrumEdge2DPerp should come out the same as before. A scripted run over a fixed module sequence should produce the same spawn and despawn events in the same order. That includes the case where a module placed this frame loses out-of-range elements within the same Update, and the case where CalculateBottom runs only when something was removed. A simple assertion that Mathf.Deg2Rad equals 0.0174532924f would also confirm the constant swap.